In the exercises, "Decolora" stays clickable after the last coloured straw has been uncoloured. In Es5, the count of coloured straws also drifts from reality when a coloured straw is taken away or a ten is completed. Later decolour and bundle actions then act on the wrong straws. The button should switch off when nothing is coloured, and Es5 should track exactly which straws are coloured.

At the end of the decolour handler, each exercise re-enables `pulsanteDecolora` through `AttivaPulsante` while `numCannucceColorate` is non-zero. When the count is zero, nothing disables the button, so it keeps whatever state it had. I will add an else branch that sets `interactable` to false, and do the same in Es1 through Es4 so all five exercises behave alike. A test should clear a single coloured straw in each exercise, press Decolora, and check three things: there is no exception, the button is not interactable, and no visible straw has a cinquina.

Es5 has two more causes of drift. When a straw is hidden, the code decrements `numCannucceColorate` if it was coloured, but it leaves its index in `elencoCannucceColorate`. After that, the colour order and any later decolour still refer to a straw that is gone. I will remove the index and call `ReimpostaColori` so the remaining colours line up again. The second cause is that `numCannucceColorate` is reset to 0 right after `MostraDecina`, although the ten straws remain coloured, so the counter no longer matches them. I will keep the counter at its real value. Tests should pin down both cases. The first is colouring ten, removing one, then decolouring, which should leave eight coloured and Cannuccia9 uncoloured. The second is a full ten with nine da followed by repeated bundling, which should give the "più di 9 fascetti" message each time and never mention coloured straws.